Two problems come up when attaching files. First, a file with an image extension is treated as a picture even when its contents are broken or not an image at all. It should only count as a picture if it actually loads as one. Second, the entry's Name gives only the bare file name, so files with the same name from different folders can't be told apart. It should give the full path.

Right now IsImageFile only looks at the lower-cased extension against a fixed list. So a renamed text file or a truncated PNG passes, and whatever shows or previews it later probably fails. I want to keep the extension check as a cheap first gate, then actually decode the file. I read the bytes into a MemoryStream rather than using Image.FromFile, because FromFile keeps the file locked while the Image lives. I dispose of the image right away. GDI+ reports undecodable data as ArgumentException or, oddly, OutOfMemoryException, so I catch both and return false. Missing files or I/O errors from File.ReadAllBytes are not caught, so they still propagate. Callers probably need a look to see whether that is acceptable.

Name now returns the full path, or an empty string when path is null. Anything that uses Name for display width or matching should be checked. Tests should cover a valid PNG, a .png holding text, a non-image extension, and null.